The battle coroutine code fires its events with a null parameter wrapped in an explicit cast, so the calls read as if a specific overload had to be forced. This belongs with the wider readability cleanup of the shop and string helpers. Event behaviour must stay exactly the same.

In startMove and waitTimeOfNextRoleAction, ViewBattleCoroutine calls GzEventManager.Instance().triggerEvent with event ids 40201 and 40002. Each call passes (GzEventParam)null as the argument. The cast adds nothing at runtime, because null is passed either way. It only makes the reader wonder why it is there. The plan is to drop the cast and pass a plain null, matching the other cleanups that turn string.Concat arrays into plain concatenation and rename num/num2 variables.

The one real risk is overload resolution. If triggerEvent has another overload whose second parameter is also a reference type, a bare null may become ambiguous or bind to a different method. I still need to check GzEventManager's overloads before relying on this. The check that matters is that the project still compiles and that both events still reach their listeners with a null parameter at the same timing. The WaitForSeconds delays and the playMoveAni calls stay as they are.